The soft level rows in the system parameters grid (a header, the soft difference and the temperature choice) are built twice, once in each of two places with slightly different code. Both grids should get these rows from one shared definition, so they always show and send Sys_SoftMinMaxLevel the same way.

Today the grid-filling routine in this class finishes with the PP_Yes_No combo row and then builds the soft level rows inline. First it adds a header row and records its index in header_rows_list. Next comes the Soft_Diff row, which is recorded in Decimal_rows. Last is the Temp_Choice row, set up as a PP_Out_In combo with 2, which means m_listStrInOutAtticText needs at least 3 entries. The other SystemParameters file repeats the same sequence with .item and Utilities.increase. Two copies can drift apart, for example in indices, in combo setup or in the decimal list.

I'll move the sequence into one Protected sub and call it from both places. It is Protected so the other file's code can probably reach it, though I still need to check how the two classes relate. row_num, header_row_index and Decimal_row_index have to be passed ByRef, because callers rely on those counters moving on. combo_rows stays the member list, as it is now. A test should check the row count, the header and decimal index lists, the combo definition for Temp_Choice and the final row_num, and all of these should match the inline version.